When the overlay is generated for a request that has no matching program, the writer crashes with a null reference once it reaches the injection fields. At that point the program object is null, and the code dereferences it to build the XPath lookup for each injection slot. The card holder text has already been written, so the failure happens partway through output. Overlay generation should complete without a program: the injection fields should simply be left out, and everything else on the overlay should render as it does now.

After writing the card holder ID, the overlay writer looks up five optional nodes, injection1 through injection5. Each lookup builds an XPath of the form /response/programs/program[@id=...]/injectionN from p.ProgramID. When a node is found, it reads the position and font for that slot from imgCache and writes the text returned by GetInjectionValue. If a node is missing, that slot is skipped. The trouble is that p can be null, probably because no program matched the request earlier in the method. Reading p.ProgramID then throws before SelectSingleNode ever runs, so a missing program crashes the writer instead of just omitting the injections.

The smallest fix is to treat a null p as "no injection node". At each of the five lookups, I set injectionNode to null when p is null, and otherwise do the same SelectSingleNode call as today. The existing injectionNode != null checks then skip every slot, with no further changes. I considered wrapping the five blocks in one if (p != null). That would work too, but it re-indents a long run of repetitive code and makes the edit harder to review. Returning early when p is null would be wrong, because any output written after the injections would be lost. The per-lookup conditional keeps each block self-contained and follows the pattern the blocks already share.

I still need to check whether p is used anywhere else in this method outside the injection blocks, earlier or later. A null p would crash there just the same, and I can't assume it's only referenced here. I also leave unchanged how ProgramID is concatenated into the XPath. This fix is only about the null case, and the lookup stays identical when p is present.

A test should run overlay generation with a request and response that leave p null, and assert that no exception is thrown. It should also check that the card holder ID and the other fields before the injections are still written, and that no injection text appears. A second test with a valid program whose response contains, say, injection1 and injection3 should confirm that those slots still render at their configured coordinates and fonts, and that the missing slots are skipped.